Quoted verses in the document are not always resolved. When a single verse between the markers ends with an Arabic comma '،', it is not looked up as one verse, and the citation is not replaced. A quotation that repeats one part, such as الرحمن الرحيم before and after الحمد لله رب العالمين, fails the lookup entirely. The replacement text can also carry leftover text from an earlier match. Both kinds of quotation should resolve normally: the comma case to its single verse, the repeated case to the full run with each occurrence kept as its own verse. Each citation should contain only its own verses.

In the lookup loop, the matched text has its "/3" markers stripped and is trimmed before diacritics are removed. A stray '،' at either end stays in the text, so the lookup no longer treats it as one plain verse. The replacement pass in the later routine builds Replace the same way and has the same problem. I want both places to trim '،' and spaces after the ordinary Trim, so that lookup and replacement see the same string. Otherwise the resolved verse would not map back to the text that gets replaced.

The repeated-part failure comes from DictAyat.Add(arrAya[i], ...). The comment already says a duplicate part throws there, because the key must be unique. I could drop duplicates, but then the repeated verse would vanish from the result, and the run 1-3 would not be rebuilt. Instead I key each part by its trimmed text padded with i spaces, which keeps every key distinct and keeps insertion order. This depends on the word split in MapGenuineAyaToWrittenOne dropping the trailing spaces. I also need to check that DetermineCommonSora and anything else that reads the keys treats them as plain text.

Replacewith is cleared only after the length adjustment of end, inside the branch that does the rewrite. When that branch is skipped, the next match probably appends its rows to stale text. Clearing it right before the foreach that builds it keeps each citation self-contained. The test should assert the exact rewritten line: a single verse followed by '،' gives {قل هو الله أحد} [الإخلاص:1], and the repeated-part quotation gives الفاتحة:1-3 with الرحمن الرحيم appearing twice. The found-row count rises from 5 to 7.